Setting the motion-detection region list of the rectangle tracker canvas to null currently throws instead of clearing the trackers. Replacing the list also leaves the canvas listening to the old collection, so edits to that list still change the trackers. Clearing should remove all trackers, and a replaced list should be ignored.

Today the property-changed callback for MDRegionList calls MDRegionListChangedHandler. That handler passes MDRegionList straight to RefreshRectTrackers and then subscribes MDRegionListCollectionChanged to its CollectionChanged event. With a null value, the subscription throws a NullReferenceException, and RefreshRectTrackers probably does as well. With a non-null replacement, nothing ever unsubscribes from the previous collection. The canvas keeps reacting to a list it no longer shows, and the old list keeps a reference to the canvas.

The callback already receives e.OldValue, so that is where I detach from the old ObservableCollection, guarded by a null check. For a null list I hand RefreshRectTrackers an empty collection rather than adding null handling inside it. That way "no list" reuses the existing rebuild path and ends with zero trackers. I only subscribe when the new list is non-null. Tests should check that assigning null clears the trackers without throwing, and that changes to a replaced list no longer affect the canvas.